The station and stepping option popovers on the wheels preferences page should keep working now that the shared popover's constructor arguments have been renamed. Both should still open above their anchor with the same 22/18 padding around the body, and the page should build again.

Right now PrefsWheelsPage builds _stationsPopup and _steppingPopup from their option view controllers: the VC itself, its Chrome and its BodyTarget. It then passes two named arguments, contentMargin with Thickness(22, 18, 22, 18) and preferredPlacement with PopoverPreferredPlacement.Above, and adds each popup to RootCanvas. The popover's parameters are being renamed to bodyInsetExtras and preferred, so these calls need the new names or they stop compiling. I'll rename the arguments in place rather than keep alias parameters or an overload on the popover, because two spellings of the same option would confuse later callers.

One thing I still need to check is the new name bodyInsetExtras. It suggests the thickness may now be added on top of an inset that the chrome already provides, rather than used as the whole margin. If so, keeping 22/18 could leave more padding than before. I'll read the popover's layout code before deciding the values stay as they are. Any other pages that construct this popover probably need the same rename, so I'll search for them. A check should confirm that both popups still open above the anchor and that the body padding looks unchanged.